When a settlement or results panel is closed or destroyed while its score, fade or win-icon animations are still running, the DOTween tweens keep going. Their setters and onComplete callbacks then touch destroyed UI elements and can fire finish logic for a panel that is already gone. Closing these panels mid-animation should stop their animations cleanly, with no errors or stray callbacks.

In ItemDoubleSettle, the two score fades (playerScore01 and playerScore02) and the win-icon fade (winIcon01 or winIcon02) are built with DOTween ToAlpha and started with Play(). Nothing ties these tweens to the MonoBehaviour. If the object is destroyed before the 0.8s fades finish, the setters write to destroyed Graphic components. The score fades' onComplete handlers also increment scoreFadeDoneCount and run their follow-up logic after the owner is gone.

I plan to tag each tween with SetTarget(this) and add an OnDestroy that calls DOTween.Kill(this). Killing by target needs no stored Tween references, which matters here because the tweens are created inline. Kill is called without complete, so the onComplete handlers do not run on teardown. That is the behaviour I want. The same pattern belongs in ItemGradeInfo, ItemSingleSettle, ItemCalories and ItemScoreCalories, the last in its existing close path. A test should destroy the panel mid-fade and check that no exception occurs and the completion logic never runs.